The program-police code uses cryptic two-letter helper names such as Sm, PF and SE, and they appear across several files. Anyone reading the start-time checks, findings or startup entries has to look up what each one means. Give them descriptive names without changing behaviour.

Across the police code, the start time of a process row is read through a helper called Sm. Findings are built by PF, and startup/logon entries by SE. Sm turns up in the PID-reuse guards, which refuse a stop when the recorded and live start times differ by more than 5000 ms. It also turns up in the protection spread with its 1000 ms parent tolerance, in the PAuto signature, and in the keep-pid ordering. A name that short makes each of those conditions hard to read. I'm renaming Sm to StartMs, PF to Finding and SE to StartupEntry. I'm keeping the signatures, comparisons and returned shapes exactly as they are, rather than restructuring anything.

Every call site has to move in the same step, including the stop handler in this file. Any leftover reference to an old name should break the build, so the compiler will find what I miss. I still need to grep the files I haven't opened for other uses. StartMs also must not collide with an existing member. Tests should check that start-time mismatches above 5 s are still refused and that finding fields and startup ids are unchanged.